In the drift check, the local named speedKph actually holds the squared speed in km/h, not the speed. A reader can easily take it for a plain speed and compare it or reuse it wrongly. The name should say what the value is, with behaviour unchanged.

The drift evaluation computes lateral squared plus forward squared, times 3.6 squared. That is the squared speed in km/h. The comment above it already says so, and the SpeedTooLow branch compares it against minimumSpeedKph times minimumSpeedKph so no square root is needed. The math is right, but the name speedKph misstates the unit. Anyone who later logs it, or compares it to minimumSpeedKph directly, gets a wrong result. I could take a square root instead so that the name becomes true. That would add a sqrt per evaluation and undo the point the comment makes, so I only rename the variable to squaredSpeedKph.

The only use is the negated greater-or-equal comparison. It still fails on NaN, so the order of the feedback checks and the NaN handling stay the same. Nothing outside this local changes. The same kind of rename happens in the trailer heading and camera shake checks, where the names also misdescribed their values. A test should pin the boundary: a speed exactly at minimumSpeedKph should not give SpeedTooLow, a speed just below it should, and a NaN input should still fall into a failing hint.